Closing one of the input dialogs with the window's close box does not count as cancelling. FormInput only clears Answers when Cancel is pressed, and FormComboInput only empties its answer on Cancel. A caller therefore cannot tell a close-box dismissal from a confirmed entry. The close box should behave exactly like Cancel: null Answers for FormInput and an empty answer for FormComboInput. Also, a FormInput field given no item should be optional and should come back as an empty answer, not be treated as a failure.

Today the cancelled state is set only in HandleCloseCancel. FormInput sets myAnswers to null there, and FormComboInput sets myAnswer to "". Closing the window through the close box never reaches those handlers, so whatever the dialog already holds survives. Cancel-by-close is easy to miss for any caller that checks Answers. I want one place that runs on every close, so I plan to override OnFormClosing in both dialogs. A flag, myOk, is set just before base.HandleCloseOk runs. If the form is closing and the flag is not set, the answer gets cleared. I considered putting this logic into the base class's close handling, but each dialog has its own idea of what "cancelled" looks like (null versus ""), so I keep it per form. It also matters that myOk is set only after validation passes. A required empty field throws before that point, so the dialog stays open and unconfirmed.

While I am in FormInput's OK handler, I also want to deal with a field whose Tag item is null. The code casts c.Tag and reads foit.NotNull unguarded, so a null item fails inside the try. The existing comment says such a field is "skipped". I plan to check foit for null explicitly so an untagged field is simply not required and its empty text becomes an answer like any other.

For the tests, the Click helper gets a null text that stands for the close box and closes the form. The cancel test becomes a theory over "Cancel" and the close box, and the combo test loops over OK, Cancel and the close box. The shared setup adds a null item with a fourth "Note" label, and the OK test should then expect an empty fourth answer.